Raster filtering only supports weighted kernels today: smoothing, edge and Laplacian kernels plus custom weights. Filters that work on the ranking or spread of the values around a pixel are missing, such as minimum, maximum, median, mode, standard deviation, mean without the centre, pepper and salt removal, Kuwahara, mean shift, and 3x3 and 5x5 outlier removal. Users need these for despeckling and edge-preserving smoothing, and no set of weights can produce them. They should be selectable like the existing filter types and respect no-data. An undefined centre pixel should stay no data.

The filter types enum currently ends at Custom, and every entry stands for a weight array. The band's filter loop calls TryGetInterpolatedValue on each pixel, so the result is always a weighted combination of the neighbours. A median, a mode, or a conditional replacement like pepper removal cannot be written that way. These filters need the actual values in the window, not a sum over them.

I will append the new types after Custom. That lets a single comparison, type >= Minimum, tell a neighbourhood filter from a weighted one. The computation goes into one pure function that takes the window as a row-by-row array, with NaN marking undefined cells. It returns null when there is no data. Because it needs no band, it can be tested directly. I do not want a separate kernel class per filter. FilterKernel.Create can instead build a box of the right size for the window extent and record the filter type on the kernel. The band loop then checks for that type, fills a reusable buffer from the kernel's FilterExtent, and marks pixels outside the raster or without valid data as NaN. The two outlier filters have fixed 3 and 5 windows, so they also have to join the types that ignore filterSize.

The edge cases need to be spelled out. A NaN centre returns null for every filter, which covers the "centre undefined" rule. Mean excluding the centre returns null when no neighbour is defined. Pepper and salt keep the centre when nothing surrounds it. The outlier test needs at least two neighbours, so that a standard deviation of the others means something. It uses the population deviation and replaces the centre with the neighbours' median only when the centre is more than two deviations from their mean. Mode breaks ties by the smallest value, so the result is deterministic. For Kuwahara, the four quadrants are (r+1) by (r+1) with r = size/2, so each one contains the centre and is never empty. This assumes an odd window size. Mean shift starts at the centre and uses the whole window's deviation as the bandwidth. It stops when the mean no longer moves, with a cap of 20 iterations so it cannot loop forever. The median helper sorts its input in place. That is harmless because every caller passes an array freshly built from the window.

The window size passed in is FilterSize.X. That is correct only while the box is square, and CreateBox with one size should give a square box, though I should confirm it. When p_normalizeSum is set, the code goes through the normalising path before reaching my branch. That probably needs a look, so that normalising does not drop the neighbourhood filter.

Tests should check several things. An undefined centre gives no data. Pepper lifts an isolated low centre to the neighbours' minimum and leaves other centres alone. An outlier is replaced by the neighbours' median, and a value within two deviations is kept. A mode tie resolves to the smaller value. Kuwahara picks the quadrant with the lowest deviation. A band-level test at the raster edge should confirm that cells outside the raster are treated as undefined and do not break any filter.